The mapping command classes are harder to read than they need to be. Simple things are spelled out through throwaway locals. `FullClassName` builds its string that way, and the 3D-view availability check does the same. The dialog outcome becomes a Revit `Result` through bit tricks and a raw integer cast. I want the code to say plainly what it does, with exactly the same behaviour for Revit, so it is easier to maintain.

Today `FullClassName` on `MappingCommand` and `MappingCommandAvail` stores the type's `Name` and `Namespace` in locals before formatting them as "namespace.class". The availability check copies `typeof(View3D)` into a variable `t` before comparing the active view's runtime type. `Execute` shows `MappingDialog`, starts `res` at 0, flips it with `~` to -1 when the dialog is not OK, and casts that integer to `Result`. That only works if -1 is the numeric value of `Result.Failed` and 0 is `Succeeded`, which I expect but should confirm. Naming the enum members directly with a conditional on `DialogResult.OK` states the intent and removes the dependence on numeric values.

I keep the exact-type comparison with `GetType() == typeof(View3D)` rather than switching to an `is` check. `is` would also accept subclasses and could change when the button is enabled. The null checks around `ActiveView` stay as they are. The other command classes (export, properties, update, diagram, clear) have the same patterns and get the same treatment. A test should confirm that OK yields `Succeeded`, any other dialog result yields `Failed`, and `FullClassName` strings are unchanged, since the ribbon registration relies on them.